The `ParticleAnimete` script tracks play direction in a boolean named `_flag`, which says nothing about what it means. Readers have to trace the code to learn that it marks reverse playback. The field should have a self-describing name. The pause before replay also holds its value in a needless temporary, which should be tidied, with no change in behaviour.

Right now `_flag` defaults to true and is then set randomly from `rnd.Next(2) == 0`. When it is true, the animation's speed is set to `-_speed`, so the flag really means "this playback runs backwards". Renaming it to `_reversed` makes that branch read plainly. The field is private, so it has no outside callers. It is also not marked `[SerializeField]`, so the rename should not disturb any serialized data on existing objects. I still need to find every use inside the class so that none is missed.

In the coroutine, the random pause is `rnd.Next(6, 9)`, stored in a float `r` and then handed to `WaitForSeconds`. I can pass the result straight in, and the implicit int-to-float conversion keeps the value the same. The upper bound stays exclusive, so the pause is still 6, 7 or 8 seconds, and the existing comment stays accurate. Since nothing behaves differently, the main check is that the project compiles. A quick play check can confirm that both directions and the pause still work.